Saving a request extension sometimes does nothing. When the update routine for insurance pre-requests gets any mode value other than exactly "Extend", it returns without writing, so the extension is lost with no error. Calling it should always store the extension and mark the request extended.

Right now UpdateInsurencePreRequest opens with a guard that returns early whenever sMode is not exactly "Extend". Past that guard, its only work is one UPDATE on INSURANCE_PREREQUEST_MASTER that sets INSPRE_EXT_STATUS to 'E' and writes the extension amount, date, days, remarks and users. The string check is case-sensitive, so a caller that passes "extend", an empty value or some other label gets a silent no-op and never learns the extension was dropped. I could make the comparison case-insensitive, but that keeps a hidden trap in a method that has only one thing to do. So I'm removing the guard and rewording the comment so sMode just names the update being made.

The risk goes the other way. Any caller that passes some other mode and counts on the call doing nothing will now write an extension. I still need to check every call site, and sOption's use, before relying on this. A test should call the method with a mode that isn't literally "Extend" and confirm the row ends up with status 'E' and the given amount, days and remarks.